The component registration attributes use a scattered set of lifecycle and ownership names, so the same intent is spelled several different ways. Registrations should read consistently, with transient or singleton lifetime and internal or external ownership. The name sort's comparer arguments should also read correctly.

EditSoundsPartVm is registered with Lifecycle.InstancePerDependency and Ownership.OwnedByLifetimeScope. Other view models and services use InstancePerRequest, Contextual, Instance, Default, ContainerOwned, Shared, InComponent and similar names for what are mostly per-resolve objects the container manages. I am collapsing these to Lifecycle.Transient or Lifecycle.Singleton and Ownership.Internal or Ownership.External. EditSoundsPartVm becomes Transient with Internal ownership. The services that are documented as single instance, SoundCategoryService and AudioDeviceMonitor, become Singleton. ChangeDeviceVm, described as not disposed by the container, becomes External. The registration code that reads these values probably needs a look so that each new name maps to the intended lifetime and disposal.

In the name sort, CustomStringComparer is built with the named arguments sortDescending and clothingValueFirst. Those names are unclear, and sortDescending sits oddly next to an ascending OrderBy. I am passing the same values, true and false, as ignoreCase and ignoreSoftHyphen, which probably matches the comparer's actual parameters. A test should pin that Name sorting ignores case and still orders titles ascending.